In `Route.AfterReconnected`, the local variable holding the thread's account model is named `accountMode`, which looks like a typo for `accountModel`. It makes the reconnect auto-login path harder to read and search. Rename it consistently, with no change in behavior.

`AfterReconnected` fetches the current `AccountModel` via `AccountModel.getModelForThread()` into a local called `accountMode`. If that is null, it logs a warning and returns. If the token is set, it builds a `ReqLogin` and calls `FastEnterGame` with `AutoLoginRet` and the model's serverId, accountId, token and username. The name `accountMode` drops the trailing "l". That makes it read like a "mode" setting rather than the account model, and it hides the variable from anyone searching for `accountModel`.

The fix is a pure rename of the local, everywhere it appears in this method: the null check, the token check and every argument passed to `FastEnterGame`. Since it is a method-local variable, nothing outside this method refers to it, so no other file needs to change. The log strings and the hard-coded "ios", "imei" and "terminalDetail" arguments stay exactly as they are. No new test is needed because behavior is identical; compiling cleanly confirms that no occurrence was missed.